When a Quaberia contact is written to Act!, the histories it carries do not end up linked to the contact, most visibly when the contact is new. The history cannot find the new contact, and the step that appends the contact's ID to each history's contact list does not find the history by its id. So the history is written without the contact link, or the link is dropped. A contact's histories should appear against that contact in Act! after a sync, for new and existing contacts alike, with no duplicate links, so that users see the full activity record.

In PopulateActTypeFromQuaberiaType, histories are handled in the middle of the pre-update pass, alongside opportunities, groups and companies. UpdateAndRetrieveNewLinks("history", ...) writes each history through _quaberiaActHistoryApi and collects IDs. AssignType then tries to rewrite each history's ContactList to include actType.ID. Notes are already held back until PopulateActTypeFromQuaberiaTypeAfterUpdate, because linking them before the save leaves bad links. Histories were never moved there.

I see two causes. First, before the contact is saved, a brand-new contact does not yet exist for the history to be linked to, so the history write cannot find it. Second, AssignType does not find a history by its id, so the rewrite of ContactList silently does nothing for histories. Moving the block after the update fixes the first cause but not the second. Copying the note pattern alone would still leave histories unlinked.

So I move the history handling into PopulateActTypeFromQuaberiaTypeAfterUpdate, after the notes, before the final UpdateActType. Before calling UpdateAndRetrieveNewLinks, I add a ContactLink carrying actType.ID.ToString() to each Quaberia History's Contacts collection. That way the history's own update does the linking. In the history API, where contacts are mapped, I take contactsToKeep whenever it is non-empty, union it with the IDs already on actType.ContactList, look the result up through GetContactsByID, and assign it. I do the same for opportunities with actOpportunitiesToKeep and OpportunityList, since the same AssignType limitation applies there. I keep the AssignType call for histories in place; it is harmless, and it keeps the code shaped like the notes block. Groups and companies stay in the pre-update pass, and I update the leftover comment so it names only them.

Edge cases. I guard the added link with an Exists check on UniqueId so repeated syncs don't keep appending the same contact. Only items that really are History instances get the link; anything else in quaberiaType.History is passed on unchanged. The union on the API side keeps contacts and opportunities that are already linked, so adding one link never removes the others. The Count > 0 guard avoids rewriting the list with nothing new. The comparison is by string of the Guid, so casing and format should match what ContactLink.UniqueId normally holds. That is probably ToString() elsewhere too, but it is worth checking.

The doc comments on both populate methods need updating to say that histories, like notes, are linked after the update, and why. Moving the history write after the save means the final UpdateActType also persists anything history linking touches on the contact.

Tests should create a new contact with one or more histories, sync, and assert that each history's ContactList in Act! contains the contact. A second sync of the same contact should leave exactly one link, not two. A history already linked to another contact should keep that contact after sync. The same checks apply to a history whose opportunity list gains an opportunity.